The list forms in WorkM refer to bill-status and dialog-result values by different names from file to file. This file uses `enumBillShow` and `enumOK`, and others use `Display`, `TArrive`, `Opened`, `TOK`, `eOK` and more. These names need to match the single naming that `ClsPub.Enum_BillStatus` and `Enum_OKTag` now use, so that the forms build and behave the same way.

In this list form, showing a bill opens `Sc_MESBeginWorkBill_Fast` with `BillStatus` set to `Enum_BillStatus.enumBillShow`. The print and print-preview handlers run the report only when the template dialog's `OKTag` equals `Enum_OKTag.enumOK`. Other forms refer to the same concepts as `Display`, `Show`, `TArrive`, `dtScan`, `BillBrowse`, `Opened`, `TOK`, `Ok` and `eOK`. So the enums are probably being reduced to one set of names, and any name not in that set no longer resolves. The standard members are `Browse`, `Edit`, `Add` and `OK`.

Here I map the read-only bill view to `Browse`, and both dialog checks, the one before `Report.Print(true)` and the one before `Report.PrintPreview(true)`, to `OK`. The other option is to keep the old names as aliases in the enum, but that keeps the inconsistency and lets it spread. The intent stays the same: the bill opens read-only, and printing runs only when the dialog is confirmed. The other list and bill forms need the same renames. A build of the whole project plus a quick check of browse-open and print/preview would confirm the change.